The method that loads the local version config is misspelled as "LocalLocalConfig" when it should read "LoadLocalConfig". The same typo appears in its debug log text. The name is confusing to read and hard to search for, and it doesn't match the neighbouring load methods. It should be spelled correctly everywhere it is used.

The public method LocalLocalConfig reads the version file path through GetResourcePath(_versionFileName), logs it, and starts Loader.LoadBinary with OnLocalConfigComplete and OnLocalConfigError as callbacks. The name is clearly a typo for "Load". It is the counterpart of the remote config load just above, which calls Loader.LoadBinary(url) with OnConfigComplete, and the misspelling hides that pairing. I'll rename it to LoadLocalConfig and fix the DebugX.LogError message to match, so anyone searching the logs for the method finds it.

In this file the method is called from two places, and both need updating. One is the end of OnConfigComplete, after _config.dict is filled. The other is the retry in OnLocalConfigError, which goes through Timer.Async.Call with a delay of 2. Behaviour doesn't change: the early check on _resourcesHasUpdate and File.Exists stays as it is. Because the method is public, and OnLocalConfigError is virtual so subclasses may exist, other code might call or reference the old name. I still need to search the project for LocalLocalConfig before renaming. A compile plus a run through the config load path should be enough to confirm it.